The runner test for taking the quest from the power-up board stops halfway. It checks that the sky's progress is saved and that the sim tool quiz is requested. Then it fakes the result by unlocking the power-up by hand, setting the scene and reloading the runner. So nothing proves that a quiz really answered in the sim tool goes through the earned-power-up screen and returns to the runner where the sky was left. The test should play the whole round trip: answer the quiz, pass it, continue, and resume the run with the power-up active, the score and lives kept, and the power-up unlocked.

Today the test clicks QuestButton and asserts four things: runnerStartTime equals the sky's animation percentage, the simulation mode is QUIZ_RUNNER, the scene is SIMTOOL, and the engine's scene name is the internal loader. After that it calls UnlockPowerup, sets currentScene to RUNNER and calls Load directly. That skips exactly the part that can break: the sim tool's quiz flow, the EARNED_POWERUP scene, and the hand-off back to the runner. It also does not show that the power-up is unlocked through real play rather than by the test.

Instead I drive the real UI. After QuestButton I wait for SIMTOOL, find the SimulationsController, and answer three questions. For each one I click AskButton, turn the Earth with the quiz tests' TurnToHour to the hour of the asked weekday (its index in WeekDays plus 0.8, scaled by 24/7), and click CheckButton. A fourth AskButton click should then lead to EARNED_POWERUP. From there ContinueButton returns to RUNNER. To do this I make Question and TurnToHour internal in the quiz tests, and StartQuest there now also goes through the runner's power-up board instead of setting globals. I set Settings.InstantPlay so the return probably skips the play prompt. That fits the assertion that PlayButton is not active.

The test should pin down several things on return. The sky is the same to two decimals. There is no PlayButton. The countdown shows within 1 second and the Hud within 4. SHOES is activated and no longer locked in Settings.Powerups. The score text reads "80" and two lives remain. The number of correct answers that counts as a pass is assumed from how the quiz behaves, so the EARNED_POWERUP wait is what confirms it.